An expression that is not DK, ID or PK and has no colon, such as a bare "ProductID" from a redirect URL token, currently crashes with an ArgumentOutOfRangeException. It should instead be read as a field value, the same as "FV:ProductID", so that bare column names work.

Right now, once an expression gets past the DK, ID and PK cases, the code takes everything before the first colon as the prefix. It does this with Substring(0, IndexOf(":"c)). When there is no colon, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, and the existing comment says so. Redirect URL tokens name a column with no prefix, so a bare "ProductID" should mean the field value of that column. I make that explicit by rewriting a colon-less expression as PREFIX_FV plus ":" plus the expression before the prefix is extracted. The existing FV branch then handles it. I don't want a separate code path for bare names, because it would duplicate the FV column lookup.

Edge cases. The prefix comparison is still case-sensitive, so "fv:Price" still falls to Case Else. A bare name that contains no colon always becomes FV, even if it happens to look like some other prefix. An empty expression would probably become "FV:" and go to the FV branch with an empty column name, which still needs a look. I should confirm that PREFIX_FV holds "FV". Tests should check that "ProductID" resolves to the same value as "FV:ProductID", and that "fv:Price" still reaches Case Else.